The class query handlers in the facet classifier carry small bits of clutter. There are redundant using aliases, temporary variables that are assigned and then returned straight away, and a few unclear local names. The goal is to tidy these without changing behaviour, so the code is easier to read and review. Results, counts and sorting should stay exactly as they are.

In this GetPage handler there is an alias mapping ArgumentOutOfRangeException to System.ArgumentOutOfRangeException. It probably adds nothing, because System already resolves that name. Two locals are pure pass-throughs: itemsCount is only cast into totalCount, and childrenCountMap is built and then returned on the next line. I plan to drop the alias, cast the awaited CountAsync directly, and return the GroupBy/ToDictionary expression as it is. The count is still taken before sorting and paging, so TotalCount keeps covering every match. The children map still uses Key!.Value, so its null handling is unchanged.

The same tidy-up runs through the sibling handlers. That means inlining mediator queries, renaming vague locals such as children to topLevelRows, and dropping redundant null, null arguments on the BigQuery calls. That last one needs a check that those parameters are optional and default to null. Since nothing should behave differently, the existing tests on TotalCount, paging and children counts should pass unchanged. Nothing new needs testing beyond confirming they still pass.